The planned shifts generation dialog treats the operation as finished even when the generation call inside the application-state wrapper never actually runs or completes. The caller should learn that generation failed rather than assuming success, so the dialog does not close or report success wrongly.

Right now the dialog computes toDate from fromDate and Model.MonthsNumber and then awaits AppCommons.ApplicationStateFacade around a lambda that calls the generation with Model.IdBandShiftModelProfile, fromDate and toDate. The outer await returns normally either way. If the facade swallows an exception or skips the lambda, which it probably does for errors it surfaces itself, the method still falls through to its end, and whatever calls it cannot tell a real generation apart from a silent failure.

I'll set a local flag as the last statement in the lambda, right after the generation call returns, and check it once the facade returns. If the flag is unset, I throw an InvalidOperationException so the caller's flow stops. Reworking the facade to report an outcome would touch every user of it, and a local flag keeps this fix inside the dialog. I still need to check how the caller handles the exception. A test should fake a facade that never runs the lambda and assert the throw, plus a normal run that completes without one.